The integration tests under GestioHospitalaria.Integracio.Test.Tests still read back rows through SQL Server client types. The project's data access is moving to SQLite, and Auxiliar.findRecord is changing with it. These tests should check their created records against the SQLite database so they keep compiling and passing after the switch.

In this file, each test creates a user through the controller. It then builds a query on Usuari that matches NomUsuari 'ProvaTest001' and the EncodeMD5 of the same password, and calls Auxiliar.Auxiliar.findRecord with it. The result is held in an SqlDataReader, and the file imports System.Data.SqlClient. Since findRecord is probably going to return a SQLite reader, that declaration no longer matches. The fix is to import System.Data.SQLite and declare the local as SQLiteDataReader.

I'm keeping the change narrow rather than typing the variable as a general interface such as IDataReader. The other test files follow the same pattern and are all getting the identical swap, so it stays consistent. The query text can stay unchanged as long as SQLite reads the MD5 string comparison the same way, which still needs a look. The tests should still confirm that the row with that name and hashed password exists after Create, because that only works if Create stores the password as its EncodeMD5 result.